Several UI components subscribe to long-lived events and never unsubscribe. These include stat-driven visibility checks and labels, inventory visibility checks, the total-coins label, the shop, and the restore-purchases button. Once such an object is destroyed, the event still holds its handler. That keeps dead components reachable, and they can be called after destruction. Destroyed UI should stop listening, and the tests should prove it.

Today each of these components hooks a handler in Start, InitStat or, in UIShop, a method declared before Start, and nothing removes it. StatVisibilityCheck adds OnStatChanged to its own stat and to every stat in otherChecks. InventoryVisibilityCheck adds to the static InventoryItem.OnAmountChanged. TotalCoinsLabelDisplay and UIShop go through UserManager.AddOnDollasChangedHandler, which has no matching remove. The stats, the static events and the manager all outlive scene objects, so destroyed components stay in the invocation lists. I'll unhook in OnDestroy rather than OnDisable. The visibility handlers deactivate their own object, so unhooking on disable would stop them from ever showing again. UserManager needs a RemoveOnDollasChangedHandler to match the add. StatVisibilityCheck has to release every stat it hooked, not just statId, and it should tolerate GetStatById returning null. The restore-purchases check probably needs the same treatment for both of its store events, and that code still needs a look.

For tests, destruction only takes effect at frame end, so I need a helper that destroys the object and waits a frame. A second helper reads the event field by reflection and checks whether any delegate in it targets the listener. That works for instance fields like Stat.OnChanged and static ones like onDollasChanged. Each test should destroy the component and then assert that its handler is gone.